When the catalog the app used last has been deleted or moved, or its file is damaged and cannot be read, startup fails and there is no way to recover from inside the app. It should instead let the user pick a different catalog or create a new one. A damaged catalog should first be offered for restore from a backup. The app should also write catalog backups by itself, so there is something to restore from. Without this, one lost or broken catalog file means a failed start and possibly lost catalog data.

Today `InitDBManagerAsync` in `DAMContainer` builds a new catalog path and registers it as the first project only on the first start. In every other case it passes the remembered path straight to `DBManager.OpenCatalogAsync`. Nothing checks that the file still exists, and nothing catches a failed read. A missing file or a catalog whose JSON no longer parses therefore ends startup with an exception. The container's `Initialize` also resolves several managers, such as `CatalogFilesManager`, but nothing that writes backups.

Recovery sits at two levels. Inside `DBManager`, a `JsonException` from `DAMCatalog.Open` now leads to the restore-from-backup dialog. Restore copies the chosen backup over the file and tries again. Open simply retries. Closing the dialog rethrows the exception. That layer handles damaged content, so the container only has to cover the two cases `DBManager` cannot: the file being gone, and the user declining to restore.

For the missing file I check `File.Exists` before opening. If it is gone, I show the catalog-not-found dialog through an injected `ICatalogDialog`, then re-read `_settings.LastCatalogPath`. I re-read the setting because that dialog is where the user picks or creates another catalog, and it probably records that choice in the settings. I want to confirm that in the dialog's implementation. For a rethrown `JsonException` I show the same dialog and then open whatever `LastCatalogPath` holds afterwards.

I catch `Newtonsoft.Json.JsonException` specifically rather than every exception, because that is the type `DBManager` lets through when the user closes the restore dialog. IO or permission errors should not be mistaken for a damaged catalog. I use the fully qualified name because `Newtonsoft.Json` is not among the usings being added to the container.

`ICatalogDialog` becomes a new constructor parameter. Because the container is built through `[InjectionConstructor]`, Unity has to be able to resolve it, so its registration needs checking. `DBManager` now also depends on `IRestoreFromBackupDialog`. Its implementation resolves `CatalogOperationsManager` lazily to avoid a construction cycle, and that registration needs checking too.

For backups, I resolve `CatalogBackupManager` in `Initialize` next to `CatalogFilesManager`. Its constructor hooks `CatalogOpened` and `CatalogClosed` on `DBManager`, so it has to exist before the catalog opens or the once-per-session backup would be missed. It writes into a Backups folder beside the catalog, at the frequency set in the settings, and prunes the oldest backups while they exceed the allowed size.

A test should pin down three things. First, with frequency set to Often, saves write at most one backup per interval. Second, when pre-existing backups push the total past `MaxCacheBackupsSizeInBytes`, the oldest ones are deleted until the total fits. Third, and ideally, a missing last-catalog path brings up the not-found dialog instead of throwing.